Three behaviours are wrong today. IndentedTextWriter: after WriteLineWithoutIndent or its async form ends a line, the next line is not indented, so output loses indentation. IndexOfWord with Delimiters.NonWord: spacing combining marks and enclosing marks count as word characters, which does not match regex \w, so "cat" in "a\u0903cat\u20DD" is not found as a word. ToTitleCase2 with ApaOnlySortable: "tales of, the" should become "Tales of, The", but the word just before the final comma is wrongly treated as the word after it. All three should be fixed and covered by tests.

The writer tracks whether the next write starts a fresh line. WriteLine triggers that through OnAfterWriteLine, but the WriteLineWithoutIndent overloads call Subject.WriteLine or Subject.WriteLineAsync and stop there. So after "a" plus WriteLineWithoutIndent("b"), the writer still thinks it is mid-line, and "c" comes out unindented. Each overload has to call OnAfterWriteLine. The async versions currently return the subject's task directly, so they need to become async and await it (with ConfigureAwait(false)) before calling the hook. My test mixes Write, WriteLineWithoutIndent, WriteLine and the async form, and expects "\tab\n\tc\n\td\n\te\n".

IsWordChar says it mirrors regex \w, yet it also accepts SpacingCombiningMark and EnclosingMark. Regex \w covers letters, non-spacing marks, decimal digits and connector punctuation, so I am dropping those two categories and fixing the summary to match. The test puts U+0903 before "cat" and U+20DD after it. With Delimiters.NonWord | Delimiters.Unicode, both must now act as boundaries, so IndexOfWord should return 2.

In the title-case loop, isFirstWordAfterLastComma is set at the top of the iteration where i equals posOfLastComma, before the comma is handled. The comma still belongs to the word that precedes it, so that word is probably handled as if it came after the comma. The existing test never showed this because "rings" is capitalised either way. Moving the check after the character is processed, just before i++, sets the flag only once the preceding word is done. I will swap the "lord of the rings, the" case for "tales of, the" → "Tales of, The", so that a lowercase exception word sits right before the comma. The ApaOnly case stays as it is. Separately, the keyed collection's pair Remove gets its own test elsewhere.